The out-parameter locals passed to `GetToken` (and, elsewhere, to `SearchMatch.GetLocation`) have names that do not match what the API returns, such as `tokenLen` and `tokenLine`. That misleads readers about what each value holds. Give them names that match their real meaning, with no change in behavior.

When scoping the expression, the code tokenizes `mOriginalName` and calls `GetToken(tokenIndex, out tokenCode, out tokenLen, out tokenLine, out tokenText)`. Only `tokenCode` and `tokenText` are used afterward. The first token's text is compared, ignoring case, against `LOCALS_IDENTIFIER` and the other scope names. The third and fourth out values are probably a character index and a character count, not a length and a line. So the current names invert their meaning even though nothing reads them. I'm renaming them `charIndex` and `numChars`. I'm keeping their initial values of -1 and 0, and the argument order stays the same.

The search-match code has the same naming problem with `GetLocation`. There the first out value is a match type, compared to `MATCH_TEXT_STEP_COMMENT` and used in the Comments dedup check. Those locals need matching renames. No test should show any difference: scope detection for "Locals.Count" or "Parameters.X" must behave exactly as it does now.